A brand-new level setting marks all five levels as unused. The level-name dialog therefore opens with nothing ready to type into. Users want the first three levels (floor, tenant, area) usable by default, so they can name them and see those names as the zone column headers.

Right now the parameterless LevelSetting constructor fills DefaultLevelCount slots with plain new LevelEntity instances. Each one comes out with no name and, going by the doc comment, with Use off. For a fresh setting that has not been read from a file, every level counts as unused. The name text boxes in LevelSettingDialog are probably enabled from each level's Use flag, so their state for a fresh setting follows from these defaults. I'll set Use = i < 3 inside the loop, so indices 0–2 are in use and 3–4 stay off, and I'll update the summary comment to match. Changing the LevelEntity default instead would turn on all five levels.

Loading from a file still replaces the array, so saved settings keep their own flags. A UI test should open the dialog, check that txtZone1Name to txtZone3Name are enabled, and enter names. It should then confirm that the FloorNo, TenantNo and AreaNo headers show those names, and that after saving and reading back, the first three levels keep the names with Use set to True.